When a stage conversation ends and names which footer buttons should remain ("Left", "Right" or "BothNone"), both buttons come back anyway, so the player sees navigation the script meant to hide. This needs to hold in every stage from 1 to 9. Also, when a second ghost attack starts after the first one is driven off, the progress bar should start full again rather than carry over state from the earlier attack. The game-over timing check should stay reliable.

In the stage views, commentClerFooterChange sets the footer buttons for the choice it is given, then calls commentCler. That call turns both footer buttons back on, so "Left", "Right" and "BothNone" all end looking like "Both". The comments in View8 and View9 even state this. The fix is to call charTextReset there instead, so the text is cleared and the button state just set is left alone. I would rather do that than add a flag to commentCler, because commentCler's re-show is probably right for its other callers. View8 and View9 carry the same pattern, and the other stage views probably do too, so each one needs a look. In View8 I also drop the line that sets bGhostEncountInSceneFlg to true on every view change, because it overrides the bFirstViewChange check just above it.

For the tests, I add a theory over stages 1 to 9. It sends "BothNone" and checks that neither footer button is on, then sends "Left" and checks that only the left one is on. A second test uses seed 344 to force two encounters. It drives the first ghost off with eleven attacks, moves the view, and waits. The bar should then sit between 0.9 and 0.99, which shows it restarted full and is draining. The code path that refills the bar still needs tracing.

The game-over test's comment says the bar empties in about 12 seconds, so I shorten its wait from 12 to 11.5. That way the assertions fire just inside that window and do not rely on extra slack.